The project converter's string handling is hard to read and maintain because every helper it calls has an unclear name. Checks such as "does this line start with this tag", "are these equal", "split into lines", "replace this range" and "copy this line's indentation" all look alike at the call site, so reviewing the VB-to-C# project, web.config and XAML conversion logic means looking up each helper. I want these call sites to read plainly, so the intent of each check is obvious, with the converted output unchanged in every case.

Throughout the Project class, text work goes through a handful of helpers on `_g3035`. `_g3059` tests whether a string starts with a given token at a position, with three boolean flags. `_g3060` is its mirror for endings and is used with position -1 on the `<LangVersion>` line. `_g3058` compares two strings for equality, for example on `myType`, `startupObjectName` and the `CustomToolNamespace` variants. `Copyright_LorriVik_g3056` breaks contents into lines, `Copyright_LorriVik_g3076` replaces a range by position and length, `_g3054` returns a line's leading whitespace, and `_g3080` splits on a separator. The logic is fine. The names hide it, so a reader cannot tell a prefix test from an equality test without opening the helper.

My plan is to give these operations descriptive names and route every caller through them. `StartsWithAt` and `EndsWithAt` become the prefix and suffix tests, and `Split` takes the separator. I group all three under `StringTools`. `IsEqual` and `GetIndentation` go under `StringAndCharUtilities`. `SplitLines` and `ReplaceAt` go under `StringFunctions`. I could rename only the worst offenders, or inline the checks as `string.StartsWith` or `string.Equals`. But the helpers take flags I don't fully understand, and equality may well ignore case. Inlining would risk changing matching, while a rename keeps each call's behaviour exactly as it is.

The main point is that every argument keeps its position and value. The `StartsWithAt` calls differ in their flags. The project-file lines pass `true, true, false`. The `using ` check, `<Import Include`, `<add assembly` and `</assemblies>` pass `true, true, true`. The `<LangVersion>` pair passes `true, false, true`. The `" Condition"` check after `<PropertyGroup` passes `false, false, false` at a non-zero offset. I don't fully know what each flag controls, so I copy them exactly and don't "normalise" them. `EndsWithAt` keeps the -1 position. `Split` keeps `','` and `false`. The `ReplaceAt` calls keep their start and length expressions, including `length` (computed as `1 + defineConstantsEndPos - X`) and `1 + nextGT - removeIntegerChecksPos`.

This isn't confined to Project. `_g3777` also calls the range-replace helper, in the project-type GUID swap and in the ASP.NET page directive rewrite, so those calls move to `ReplaceAt` as well. The same file still uses `_g3035._g3077` for the `Language="VB"` replacement, so I can't drop `_g3035` entirely yet. It has to stay in place with whatever members are still referenced. Other callers of the renamed helpers probably exist in files I haven't opened yet, and I need to check them so nothing is left pointing at a removed member. The `_g659` helpers used next to these calls are a separate cleanup, and I leave them alone here.

I'll also confirm the new helpers return the same results as the old ones, not just compile. `SplitLines` must treat `\r\n` and trailing empty lines the same way, because the callers rebuild output with explicit `"\r\n"` joins. `GetIndentation` must return tabs and spaces verbatim, because injected lines such as `Microsoft.CSharp`, `AppDesignerFolder` and the VB assembly `<add>` copy it.

A test should convert a representative `.vbproj` and compare the result byte for byte with the current output. The sample should include `Sub Main` as startup object, `MyType` of `WindowsForms` and `Console`, `DefineConstants` with DEBUG and TRACE, `RemoveIntegerChecks` both inside and outside a conditional `PropertyGroup`, Option lines, `<Import Include>` with an alias, and `LangVersion`. Separate cases should cover `using System;` insertion with and without a leading `using`, a web.config with and without `Microsoft.VisualBasic`, and `Application.xaml` being renamed to `App.xaml`.